The head-border screen cannot be built from the table data the client holds today. The border table keeps only each border's id, texture and valid time, so the screen has no tabs to show, cannot list the borders under a tab, and cannot open on the page and tab that hold a given border. Border entries also need their tab, name, icon, how-to-get text and star rating. The screen should show its tabs in table order, four to a page, and open on a sensible tab even for an unknown border.

Right now the head-border data manager holds two dictionaries keyed by border id: one for the texture path and one for CHeadBorderInfo, which GetPhotoBoxInfoByID reads. Nothing describes tabs, so the screen and HeadBorderData, which now wants to group borders and red points by tab, have nothing to ask. CHeadBorderInfo gains a TabID, and a small CHeadBorderTabInfo holds a tab's id and button name.

I am keeping the tabs in a list, not a dictionary, because the screen needs them in table order and needs a tab's position to work out its page. Borders under a tab come from filtering m_PhotoBoxDic by TabID. This avoids a second index that could drift from the main one. It does rely on the dictionary giving back values in the order they were added, which probably holds while nothing is removed, and a test should confirm the order. GetPageByPhotoBoxID finds the tab's index and divides by 4, which matches the screen's four tabs a page. GetDefaultTabID takes the page size from the caller. For an unknown border or a tab that is not in the list, the page is 0. For a page index outside the list, the default tab is 0, so the screen never indexes past the end.

Still to check: the table loader has to fill m_TabInfoList and the new CHeadBorderInfo fields, and that code needs a look. GetTabInfoList hands back the live list, so callers must not change it. Tests should cover the page of a border in the fifth tab (1), an unknown border (0), a page past the last tab (0), and per-tab filtering.